The workshop editor tests assume the tool palette already offers a "Speaker" and a "Sofa" tool. It does not. The palette's prefabs under Resources/Workshop/Tools are not written, so the palette comes up empty, and any test that places an object through it has no tool to pick. The placement and publishing tests should still drive the editor as a player would: pick a palette tool, then click where the object goes. Each test should supply the object tools it needs itself, built the way the real tool prefab is wired, so the tests run without the missing assets.

Right now the tests look up a tool by name in WindowsController.Instance.ToolSelectorWindow.GetAllItemsList() and then place it with the mouse. The lookup is a First on that list, so with an empty palette it throws before any editor behaviour is exercised. Only the two tools the tests use matter: "Speaker" and "Sofa". The placement test needs both. The publish test needs only the speaker.

Shipping placeholder prefabs would hide the real gap in the assets. Stubbing Place to spawn objects directly would skip the palette-click path the tests exist to cover. So I want the tests to build a tool the way the window expects its loaded prefabs to look. That is a root GameObject with a UISprite (width set so layout has a size), a UIButton, a "Mods" child with a UIGrid, and a "Label" child whose UILabel carries the name. Under it sits an "Item" content object with a WorkshopSelectorObject listing the palette groups. I then wrap the root in a ScrollItemBase and add it to the window's item list, as the window does with its prefabs. Because GetName should resolve to the label, the existing Tool lookup keeps working unchanged.

For an object tool, the content also gets a SpawnerObject. Its Name and Pathes are both set to the tool name, so the spawner loads the prefab of that name. Its AiType is the object's type: Speaker for the speaker and Decor for the sofa. Its SpawnArea is Vector2.zero so exactly one object lands at the mouse point and none is scattered around it. That zero area matters, because the tests assert on positions. I'm fairly sure the spawner resolves its prefab through Pathes, but that still needs a look. The groups follow what the palette would list. In the placement test the speaker is under Furniture and Equipment and the sofa under Furniture and Decor. In the publish test the speaker is under Equipment only.

Edge cases matter here. The tools have to be added after StartScene("Workshop", 5), since the window and its list only exist once the scene is up. The existing assertion that WorkshopController.GetItemsList() starts empty has to stay ahead of the additions, and it still holds, because adding palette tools places nothing. The Child helper here simply parents a new object. It must not be confused with any path-finding helper elsewhere. I'll also need the Npc, UObjects and SceneObjects namespaces for UObjectBase, SpawnerObject and whatever else the spawner touches.

The tests should pin down that picking the built tool and clicking places exactly one edit item of the right kind at the clicked point. It should also pin down that two tools with overlapping groups coexist in the palette. For the Steam path, a level holding one placed speaker should publish. If the real prefabs arrive later, these hand-built tools should be dropped so the tests exercise the assets instead.